In the module update code, several local variable names are misleading or misspelled. There is `producInDisk`, and a path to the module's Core.dll that is named `ExistDLL`. A string named `Base` is passed as the first argument to the process runner. A local has the same name as its class, `CLS_ExecuteProcess`. A list of processes is named in the singular. Please rename these so the code reads clearly, with no change in behaviour.

The method that runs the two CHK commands finds the stored product entry for the module and returns early if `ExecuteCHK` is false. It then builds the path to `<name without spaces>Core.dll` and calls `ExecuteProcess` twice, once with "NASA XXXX CHK" and once with "NASA XXXX CHK_SATPROCESS_PROJECTS". The names get in the way of reading this. `producInDisk` is a typo. `ExistDLL` suggests a boolean or an existence check, but it is just the Core.dll path, so I'll call it `CoreDll`. The empty string passed first to `ExecuteProcess` is named `Base`. I'm renaming it `Title`, which I take to be that parameter's role, though I should confirm against the parameter name of `ExecuteProcess`. The local instance named `CLS_ExecuteProcess` shadows its own type name and makes the instance calls look like static calls, so `executeProcess` is clearer. In the process-check method, `GetProcesses` returns a collection with `Count`, so `processes` fits better than `process`.

All of these are locals, so nothing outside these methods has to change. The method names, the comments, the command strings, the null-handling of the `Find` result and the return values all stay exactly as they are. I'm not touching any of the logic. Existing tests, if there are any, should keep passing without edits, and a compile is the main check.